Three small bugs need fixing and pinning with tests. Saving a user-configured instrument setting whose value is null should store it as an empty value. A frequency range like "2.25GHz-4.125GHz" should print back with every decimal the user typed. A VISA resource whose host name contains "com" should still get VISA settings.

In the user instruments manager, AddOrUpdateSetting accepts a null value, but the save path probably writes the value straight out and trips on the null, or leaves the manager dirty. What I want is a null written as an empty value, IsDirty false after SaveSettings, and on reload TryGetValue giving string.Empty rather than a missing key. FrequencyRange.ToString probably formats with a fixed precision, so "4.125GHz" comes back rounded. It should keep whatever precision was parsed, checked against PowerSensors.AgilentN5532A_550 with both ends having different decimal counts. I still need to look at how the formatting is done.

The communications manager probably picks serial settings for any id that contains "COM" without regard to case or position, so "TCPIP0::meter.example.com::inst0::INSTR" gets the wrong settings type. The check should only treat a real COM port name as serial. That test must call RemoveCommunicationsInterface in a finally block so the cached interface doesn't leak into other tests.